The folder-share dialog's view model is out of step with the reworked sharing model and service layer, so sharing a folder from the dialog no longer works as intended. Several things need to line up with the current model. The success alert must use the right alert kind. A share that the XML service has not yet confirmed should only be logged as a warning, while every other failure should show a readable error. Each invited contact or group must become a correctly formed explicit, non-owner participant. The storage-authentication rule for sharing-permission settings must check the right authentication method.

The view model mixes old and new shapes of the sharing model. It builds new participants with named arguments like `user:`, `note:` and `resharingPolicy:`. The owner-building code in the neighbouring helper now calls `Participant` with `mapped`, `sharingInviteNote`, `isOwner`, `resharingAllowed`, `participantResharingPolicy`, `originalPermissions` and `isExplicit`, and ends `ParticipantUser` with a parameter named `originalRolId`, whose name is unclear to me. The old call sites no longer match those signatures. The catch block for `CantCreateSyncpointException` tests `CanMapAtPathStatus.NotFound` to spot the "shared without confirmation from XML service" case. That status does not describe that situation; the model's status for it is `NotConfirmedByService`. The other branch reads `ex.UserFriendlyMessage`.

I'm switching the participant calls to positional arguments that follow the full parameter order. This keeps every value visible, including the ones the old named calls left to defaults. For each invited user or group, the `Participant` call takes a default sync point id, either the user or the group, no inviter, `this.SharingPermission`, not mapped, `this.Message` as the invite note, `isOwner` false, `null` for resharing allowed, `SyncPointParticipantResharingPolicy.None`, no original permissions, and `isExplicit` true. For a contact that is not a group, the `ParticipantUser` call takes `Guid.Empty`, the contact id as email, no names, `AccountStatus.Enabled`, and null for the last argument. Users stay ahead of groups. I considered keeping named arguments and adding only the missing names. But most of the values are literals like `false` and `null`, and writing them in full is closer to how the owner path is built.

For errors, I'm building the message with `ex.Reason.GetUserFriendlyMessage(ex.SyncPath, ex.Exclusion, ex.ConflictingSyncPoints)`. That way the text comes from the reason and the conflicting context, not a string stored on the exception. The success alert becomes `AlertType.FolderSuccessfullyShared`. For the sharing-permission flag, the endpoint must still require storage authentication, and the method check moves from `ActiveDirectory` to `Password`. The local name still says "Ad", so I should confirm the intended meaning with whoever owns that rule. It also needs a look wherever else the view model reads this flag.

Tests should check that a mixed contact list produces users before groups, and that every entry is explicit, non-owner and not mapped. Each entry should carry the chosen permission and message, with resharing policy `None`. A `NotConfirmedByService` failure should only log a warning and add no share error. Any other reason should add the message produced from the reason. The success path should raise the renamed alert with the displayed folder name. The flag should be true only for storage-authenticated endpoints that use password authentication.